After the helper process is stopped, the library should release its process object and stop reporting a helper as running. A server-disconnect event that arrives in the braced JSON form should be reported as a disconnect, just like the bare form. The tests need to keep working against these rules. They should also confirm that the braced disconnect reaches listeners.

The test fixture's Dispose, and the lifecycle test, take the Process from RenbeTroImpl.CheckMServiceProcess, call Uninitialize, and then WaitForExit on that same object. The kill path is about to dispose mMServiceProcess and clear RenbeTroImpl.mMServiceProcess when it still points at the killed process. Once that happens, the object the tests hold is disposed by the time they wait on it, and WaitForExit would probably throw. So I give the tests a Process of their own through Process.GetProcessById(helper.Id). Uninitialize never touches that object. If the helper has already exited, GetProcessById throws ArgumentException. I treat that as no helper and return null, which Dispose already handles. In the lifecycle test, Assert.Same must still compare against the library's own object, so I take the test's copy only after that check and before Uninitialize. The later Assert.Null pins down that the static reference really is cleared.

The event kind is now read from the text before the first ':'. This lets "onServerDisconnected" skip the JSON branch even when braces are present. The old JSON branch probably never raised the disconnect for the braced form. In the multi-session test, I expect the "disconnected" from other.Uninitialize. Then I inject {"onServerDisconnected":{}} through IProtocolListener.OnProtocolReceived and expect a second "disconnected".